The guide-flag API is spelled "Frist" instead of "First" (GetPanelFrist, SetPanelFrist). Other identifiers have similar misspellings. These names are confusing to read and search for. Correct the spelling everywhere they are used, without changing behaviour or the guide state players already have saved.

Right now BattlePanel's CheckGuide waits 0.1 seconds and then asks guideData.GetPanelFrist for BattlePanel "0_0". If it gets "OK", it calls SetPanelFrist so the guide won't show again, then pushes GuidePanel with GuideType.Battle. The logic is fine; only the spelling is wrong. I want a pure rename here. The guide part of this file is the local isFrist variable and the two GuideData method calls. GuideData's wrappers and the PrefsTool statics they forward to get the same rename. So do the matching call sites in StagePanel, MainPanel and GameBoot, whose SetPanelFirst calls mark guides as already seen when the guides option is false.

The main risk is persisted data. The PlayerPrefs keys are built from the user ID, the panel type and the unit, and none of those contain the misspelling, so saved guide flags still match. For the same reason, the separate IsUpdateing and RankingQueque renames leave their key strings spelled the old way. A test should check that a guide already marked "NO" still reads back as not "OK" after the rename, and that the project compiles with no old names left.